The subscription registry no longer fits the interfaces used by the outbound subscription handler and the subscription manager. The handler asks the registry for its subscription ids as a method and hands it to the manager as a subscription source, so the build fails. The registry needs to match those interfaces so outbound reconcile and its rollback work again.

Today `SubscriptionRegistry` implements `IResultItem` and exposes `SubscriptionIds` as a property whose getter returns `this.Subscriptions.Values`. The handler's rollback loop calls `newReconcileData.GetSubscriptionIds()`, which cannot compile against a property. The handler also casts the registry to `ISubscriptionSource` before `FinishOutboundSubDataReconcile`. Because the class does not implement that interface, the cast would probably throw at run time even if it built. So I am changing the registry to implement `ISubscriptionSource` and turning the property into a `GetSubscriptionIds()` method. Renaming the handler's call back to the property would not satisfy the interface, which probably declares a method.

The method must keep returning the live `Values` view, not a copy, so it follows later changes to `Subscriptions`. During rollback this matters: if `Unsubscribe` or anything else changes `Subscriptions` while the loop runs, enumeration would throw, so that needs a look. Any other users of the old property need updating too. Tests should check three things: the registry casts to `ISubscriptionSource`; `GetSubscriptionIds()` reflects entries added after the call; and a failed reconcile unsubscribes every id in the registry.